When I create or assign a resource by code, the form never tells me whether it worked. The summary it prepares is never displayed, and when "assign resource" is ticked it gives up before finishing. Also, a code I type in lowercase slips past the duplicate check even though the same code already exists for that resource type. The form should also release its data context when it closes.

Right now the success path builds an `informacion` string describing what was done: the code, and, if `_CH_AsignarRecurso` is checked, the person it was assigned to. In the branch that appends the assignment text there is a bare `return`, and nothing in either branch passes `informacion` to `PGMessageBox.Informar`. So the user gets no confirmation at all. I'll drop that `return` and show `informacion` once after the if/else, so both branches end with the same message. The duplicate check compares `_ECodigo.Text` against `_ListaRecursoCodigo` as typed. Stored codes are probably uppercase, so I'll compare against `_ECodigo.Text.ToUpper()`. That needs a look at how the code is saved, to be sure the two agree. Separately, `Dispose` only disposes `components`, never `_DC`. I'll dispose `_DC` (null-safe) when `disposing` is true.

The UI tests need updating. The flows that create or assign now raise one more dialog, so they must answer an extra `_BotonAceptar`. They should assert that the last text starts with `FBuscarRecursoPorCodigo_LasAccionesSolicitadasSeHanRealizadoCorrectame_Etc`. The "code exists" scenario should type the existing code in lowercase and still get the `FBuscarRecursoPorCodigo_CodigoExiste` warning.